The DataGrid row header template builder does not compile. Every element it creates (the RowHeaderRoot grid, its row and column definitions, the border, the rectangles, the content presenter, and the visual-state animations) is passed through an apply helper. That helper is reached through a type path that does not exist, so the project fails to build and the row header can never be materialized. The builder should resolve the helper where it actually lives, so the DataGrid builds and the row header produces the same visual tree and visual states as before.

The template class __ResDicΞ41_StyΞ5_Set_ValΞ0_ConTem builds the row header. It creates a Grid named RowHeaderRoot with three row definitions (Star, Star, Auto) and two column definitions (Auto, Star). Inside that grid it places a Border wrapping an inner Grid that holds the RowInvalidVisualElement and BackgroundRectangle rectangles, then a HorizontalSeparator rectangle and a vertically centered ContentPresenter. Its visual states hold an ObjectAnimationUsingKeyFrames that sets Visibility to "Collapsed" at time zero, plus a DoubleAnimation to 0.4. Each object is created in an object initializer, passed to DataGrid_f6194f645099693c5d203f7bcd54c1ce_XamlApply together with a cached handler field such as c.aax or c.abc, and then wrapped in GlobalStaticResources.__PreserveProperties.

The problem is the qualifier on every one of those calls. It names the apply-extensions type as a nested member, __Resources.__DataGrid_f6194f645099693c5d203f7bcd54c1ce.__DataGrid_f6194f645099693c5d203f7bcd54c1ceXamlApplyExtensions. The extension class that the builders are meant to call is DataGrid_f6194f645099693c5d203f7bcd54c1ceXamlApplyExtensions. It is an internal static class placed directly in the CommunityToolkit.WinUI.UI.Controls.DG.__Resources namespace, with no leading underscores and no enclosing class. The path used here therefore resolves to nothing, and every call site fails. The neighbouring top-left header builder already calls the class at its namespace-level path, so this file is the odd one out.

I could try to make the nested path real by moving the extension class inside the partial __DataGrid_f6194f645099693c5d203f7bcd54c1ce. C# does not allow extension methods in a nested class, though, and the cached-handler fields in the other builders already name the delegate types through the namespace-level class. The consistent fix is to point every call in this file at global::CommunityToolkit.WinUI.UI.Controls.DG.__Resources.DataGrid_f6194f645099693c5d203f7bcd54c1ceXamlApplyExtensions. I also need to leave the object initializers, handler arguments and __PreserveProperties wrapping exactly as they are, so the produced tree does not change.

Overload resolution is where this can still go wrong. The class has one overload per element type, each taking its own handler delegate, such as XamlApplyHandler3 for RowDefinition, XamlApplyHandler6 for Grid, XamlApplyHandler7 for ColumnDefinition and XamlApplyHandler8 for ContentPresenter. The fields c.aax through c.abg therefore have to be declared with the delegate type that matches the element they are paired with. Otherwise the call binds to nothing, or to the wrong overload. I still need to check that this file's closure class declares those fields with the right handler types. I also need to confirm that the class has overloads for ObjectAnimationUsingKeyFrames, DiscreteObjectKeyFrame and DoubleAnimation, which this template uses for its animations.

Other places need a look as well. The unqualified GlobalStaticResources reference here has to resolve. Another builder refers to it as global::CommunityToolkit.WinUI.UI.Controls.DG.GlobalStaticResources, so I should check that this file's namespace and usings reach the same type. Any remaining builder that still uses the double-underscore nested path needs the same correction, or the build will keep failing elsewhere.

A test should first pin down that the project compiles. Beyond that, materializing the row header template should yield a RowHeaderRoot grid with three rows (Star, Star, Auto) and two columns (Auto, Star). It should contain the named RowInvalidVisualElement, BackgroundRectangle and HorizontalSeparator elements and a ContentPresenter. The visual-state storyboard should target _BackgroundRectangleSubject's Visibility property. Each handler should also run exactly once per created element, since the apply helper invokes it and returns the same instance.